The Windows app no longer builds against the current core library. Several names it depends on have changed or moved: the hub error reasons, the agent's callback parameters, the print sources, the printer link states and the printer problems. The app should compile again and behave as before. An already-decided notice is still dropped. Printer status still reads "Not connected", "out of paper", "too hot to print" and so on. Reprints and prints sent from the window still go through the normal print path and keep getting their own History entry.

The app model and its Describe helper use the old vocabulary throughout. Deciding a print catches a HubError and drops the notice when the reason is NotPendingHere. Starting the hub builds a HubAgent with onCheckedIn and onConnected. A reprint goes through PrintAsync tagged PrintSource.Reprint. Describe.Printer compares against PrinterLink.Unreachable, PrinterProblem.OutOfPaper and PrinterProblem.TooHot. The core now calls these Gone, onCheckIn and onListening, Off, NoPaper and Overheated. Some of the types also look to sit under LantaLin.Core and LantaLin.Core.Ports now, so this file needs both namespaces imported alongside the existing Core ones.

Most of this is a one-for-one rename with no change in meaning. Gone is probably the same case as before: the print was already decided elsewhere, so forgetting the notice is still right and the log line stays as it is. onListening still gets the bool that sets Listening and raises Change. The status wording and the temperature rules stay exactly as they are: 65 or more, or the overheated problem, reads "too hot to print"; from 55 up to 65 it reads "hot". Only the enum names they compare against move. I could add local aliases to keep the old names, but that would leave two vocabularies in the app, so I'd rather use the core's names directly.

The one place that is more than a rename is the print source. Reprint probably no longer exists in the core's PrintSource. The virtual paper window's resend, which used Notice, has to move to Window as well. Since a reprint from History is also started from the app's own window, tagging it PrintSource.Window fits, and it still goes through PrintAsync, so it keeps its own History entry and the same on-screen-or-printer choice. I should check whether anything in History or the hub treats sources differently. If so, merging reprints into Window might change how they show, and that needs a look.

Other files follow the same pattern. PrintersPage now enables Feed only when the link is Connected rather than Printer, and it needs the two new imports too. A test should confirm that Describe.Printer still returns "On screen" for virtual printers, "Not connected" for Off and "Connecting…" for Connecting. For a connected printer it should list out of paper, too hot at 65 or with Overheated, hot from 55, and the battery. It should also confirm that a Gone error drops the notice and that a reprint still lands in History.